When a method or constructor is called by name through the instrument control screen's reflection helpers and one of the arguments is null, the call never reaches its target. A null argument is recorded with a placeholder type, so the lookup searches for a signature that no real member has and returns nothing. As a result, static methods, instance methods and constructors silently fail whenever any argument is null. Calls with null arguments should resolve to the declared overload whose parameters can accept them, such as a reference type or a nullable value type.

Each reflection helper walks the argument array and builds a list of types, one per argument. For a non-null argument it presumably records the runtime type. For a null argument it adds typeof(System.Nullable). That list is then passed to type.GetMethod (with Static, Public and FlattenHierarchy in the static case, or the plain overload in the instance case) or to type.GetConstructor. System.Nullable is a static helper class, and no parameter is ever declared with that type. Exact-signature lookup therefore returns null, the methodInfo or constructorInfo check fails, and the helper falls through to its failure path.

A null argument carries no type, so exact-signature lookup cannot work for it. I will keep the existing fast path when every argument has a concrete type. When the type list contains the Nullable placeholder, I will fetch all candidates (GetMethods with the same binding flags, or GetConstructors) and pick one by checking the arguments myself. One shared helper that works on MethodBase can serve methods and constructors alike. For constructors I match on ConstructorInfo.ConstructorName, which is ".ctor". I considered passing a Binder to GetMethod, but the default binder still needs a type array, and I have no meaningful type to give it for a null.

The matching rule is this. The parameter count must equal the argument count. A null argument matches when the parameter is not a value type or is a Nullable<T>. A non-null argument matches when ParameterType.IsInstanceOfType accepts it, which also allows subclasses and interfaces, as the type-array lookup does. The first candidate that matches wins. That choice is ambiguous when overloads differ only in reference-typed parameters, because the order in which reflection returns members is not guaranteed. Today such calls fail outright, so any result is an improvement, but this limit is worth noting. ref, out and params parameters are not handled specially. A boxed int will not match a long parameter, so numeric widening is not supported either.

Tests should cover several cases. A static method that takes a string receives null. A static method that takes an int? receives null. A constructor that takes a reference-type parameter receives null. A method with an int parameter receives null, which must not resolve. Calls with no null arguments should keep going through GetMethod and GetConstructor unchanged.